In the summary report's page layout code, the local variable holding the height of one serial record row is named as if it were a row cap (`_SerRowCap`). Yet the nearby comments use "row cap" for `_SummaryRecordC`, the count of whole rows that fit. Someone reading the fit test or the per-record Y advance can easily mix up a height with a count. The variable should be named for what it holds, and the printed output must stay exactly the same.

Right now the method copies `_RecordLineHeight` into a local called `_SerRowCap` and uses it in four places. It multiplies it by `_SummaryCurrentSerialRecords.Count` to get the table height. It adds it as the spare row in the overflow test against `_SummaryMaxY`. It divides the remaining space by it to get `_SummaryRecordC`. And it adds it to `_SummaryCurrentY` after each record is printed. In every one of these it is a height in layout units. The comment just above calls `_SummaryRecordC` the row cap, so the current name points the reader at the wrong quantity. Mixing up the two here is how an off-by-one in the paging would creep in.

I'm renaming the local to `_RowHeight` and keeping it as a local. I'm not replacing it with `_RecordLineHeight` at each use. The short local reads well inside the long arithmetic, and the copy is taken once at the top, so every use sees the same value however the field is handled. This is a pure rename. All uses have to change together: the multiply, the fit test, the floor division and the Y advance. I still need to check the rest of the method between those spots for any remaining reference to the old name, or it won't compile.

Nothing about behaviour should change, so a test should pin down the current layout. The commented example fits that: `_SummaryMaxY` 750, `_SummaryCurrentY` 500, header 30 and rows 20. With those values a serial of up to 10 records fits without setting `_MultiPageSerial`. A larger serial sets it and gets `_SummaryRecordC` of 11. `_SummaryCurrentY` should rise by one row height per printed record.